When some optional segments of the cut geometry are not created, the offset curve list still holds empty (null) entries. Later steps that read or join those offset segments can then fail or misbehave. The offset list should hold only segments that actually exist, as the base list already does.

Right now baseCrv is built from many segments, some of which can be null when a feature is not generated, and it is then passed through a Where(r => r != null) filter before Curve.JoinCurves uses it. offsetCrv is built from a subset of the same curves (tangArcA, halfArc1, cutAOff, off1, cut2, halfArc2, tangArcB) but gets no such filter, so a missing arc or offset leaves a null inside it. Whatever consumes offsetCrv probably iterates or joins it and may throw or drop output on a null.

The simplest fix is to filter at construction, chaining the same null filter and ToList onto the new list. That matches the baseCrv pattern and keeps the field a List<Curve>. I prefer this over null checks at each use site because every consumer then gets a clean list, and I should still look at those consumers. If all seven segments are null, the result is an empty list rather than nulls, so consumers have to cope with that case. A test should build a configuration where some of these segments are null and assert that offsetCrv contains no null entries.